This form sets the colours of the left and right star labels through the old Grid.Defaults name. The rest of the project now reaches those colour settings under a different member of Grid. The form has to follow so it builds and keeps showing stars in the normal foreground colour when enabled and the "not enabled" colour when off.

The form colours lbLeftStar and lbRightStar in three places. One is the block that runs after setup. The other two are the handlers that react when Grid.ListEngine.leftStar or rightStar changes. Each place picks Grid.Defaults.colorFore when the flag is true and Grid.Defaults.colorNotEnabled otherwise. The colour settings are now reached as Grid.def in the related forms, for lbCena's BackColor and ForeColor and for the ColorCompliedOverflow error colour. So this file is probably the one still pointing at the old name, and it would fail to build once that name is gone. Why the member is named def is unclear. I just follow it.

The fix is to swap the qualifier at every reference and leave the logic alone. The true/false branches and the fields colorFore and colorNotEnabled stay exactly as they are. I do not add a shim that keeps Grid.Defaults alive as an alias. That would leave two names for the same settings and go against the rename the other files already follow. I should still search the whole project for leftover Grid.Defaults uses beyond these forms. A test only needs to confirm that the project compiles. Toggling each star flag should still switch its label between the foreground and not-enabled colours, both on first display and after each toggle.